Several identifiers in the configuration utility are misspelled: a field that flags a code-set device name (ChkLenght), a printer property setter (SetPrinterPropertires), the health-check object field (MyCheckHealtObj), and the sort comparers (comperaListData). The misspellings make the code harder to search and read, and they carry into comments. They should be spelled correctly everywhere. Behaviour must not change.

In the printer form, a private bool named ChkLenght is set to true in cbPrinterModels_SelectedIndexChanged after a fresh logical name is proposed. PrinterModel_Paint checks it to decide whether to trim the name from its end rather than undoing a user edit from the caret, and then clears it. The summary comment and an inline comment mention it by the same misspelled name. I rename it to ChkLength in the declaration, the assignment, the check, the reset and both comments. Because it is a private field, the rename stays inside this class. The logic of the paint handler is not touched.

The other misspellings cross files, so they have to move together or the build breaks. SetPrinterPropertires is a public method declared in one file and called from another. MyCheckHealtObj is declared in one place, assigned from Activator.CreateInstance, named in the comment about the optional library, and passed to MethodPrinterTest.Invoke and MethodDrawerTest.Invoke in another file. The two comperaListData overloads, one for PrinterData and one for DrawerData, are used as Sort comparers for DeviceList and DrawerList. I should also search the project for any other uses of these names, including designer files, before I finish. Nothing here is loaded by name through reflection, since the reflected names are TestPrinter and TestDrawer, and those stay unchanged. No new test is needed. A clean build, plus a check that selecting a model still trims an over-long proposed name, is enough.